The drive-vitals picker has fallen out of step with the rest of the efficiency plugin. It still keys its fast-drive entry under the old drive-type name, while callers look drives up under DriveType.FC_SAS. It also decides whether a drive fits the requested shelves by checking whether a shelf's name starts with a given string, instead of asking whether the shelf belongs to the requested shelf class. Pool sizing now asks for drives by shelf class, so this mismatch can drop valid drives or keep wrong ones. The picker should use the current drive-type names and filter by shelf class.

Today the constructor filters the model's bound drives through GetPotentialDrives. It sorts them by right-sized capacity and picks a fastest drive and a biggest drive. It stores the fast one under DriveType.Fast, with its speed, marketing capacity and right-sized capacity converted from KiB to GiB through the Units casts. On an embedded platform, GetPotentialDrives keeps a drive only if it matches the specs of a drive in one of the platform's embedded drive-shelf bindings. Otherwise it keeps a drive only if one of its bound shelves has a ShelfName that starts with shelfType. That name-prefix test is the real problem. Pool layout code now builds this object with a shelf class and a slot count, so whether a drive is valid should follow that class, not the spelling of shelf names. A prefix can match shelves of the wrong class, or miss shelves of the right class whose names differ.

My plan is to replace the prefix test with a class check, StorEffCompatibilityTracker.ShelfMatchesShelfClass(s, shelf), applied to each bound shelf row. I still need to confirm that it returns what I expect for each class. I prefer this over widening the string match, because the class is what callers actually pass, and one shared predicate keeps this filter consistent with other compatibility checks. The embedded branch stays as it is. I only fully qualify ExtendsBoundPlatformOSRow as GaldaLor.Synergy.Data.ExtendsBoundPlatformOSRow, and I add an explicit Units alias to GaldaLor.Synergy.CommonMath.Units. Both names are probably ambiguous now among the imported namespaces. A sibling file takes the same alias approach for Units.

The key for the fast drive becomes DriveType.FC_SAS, in both the dictionary index and the DriveSummary argument, and the header comment changes to match. The SATA entry keeps its current key. The enum rename appears to be part of a wider renaming, with RaidType.A_la_DP becoming RAID_DP elsewhere. Anything else that still reads DriveType.Fast needs a look. Callers such as the pool-shelf layout check ContainsKey(pool.DriveType) before sizing, so a stale key would quietly make every platform look unusable.

A test should pin down a few things. A non-embedded drive bound only to a shelf outside the requested class is excluded, even if that shelf's name shares a prefix with the class. A drive on a matching-class shelf is kept. The resulting map has an FC_SAS entry holding the fastest drive's speed and capacities. When no drive qualifies, construction should probably still raise SiteHardwareDeterminationException, because at least one caller relies on that to skip the platform.